When several search terms are highlighted in a name, a later term can match inside the highlight markup already inserted for an earlier term. The result is broken or doubled markup. Every term should be matched only against the original name text, so highlighting stays correct whatever the terms are.

Today `HighlightMatches` loops over `searchTerms` and feeds each term to `SurroundMatchWith`, passing the output of the previous step each time. The existing comment admits it: a later term can match inside markup added for an earlier one. A term that happens to appear in the wrapper text then gets wrapped again, and the markup is corrupted. Escaping or skipping markup inside the loop would be fragile. Since `SurroundMatchWith` treats its argument as a pattern, I can join the terms with "|" into one alternation and make a single pass over the original string. Nothing inserted is ever rescanned.

Edge cases need care. An empty array would join to an empty pattern, so I add a `Length > 0` check and let it fall through to the existing else branch. With alternation, the first alternative that matches at a position wins. Overlapping terms therefore depend on their order. I should check whether an empty string inside the array can produce an empty alternative that matches everywhere. Tests should cover a term that occurs in the markup, overlapping terms, and an empty array.